Removing the last entry from a serializable Unity-style dictionary and saving again does not stick. After reload, the entry that was deleted comes back. An emptied dictionary should save as empty so that deletions are not undone on the next load.

The dictionary type in Fire.Types, UnityDict, probably copies its contents into serialized key and value lists in OnBeforeSerialize and rebuilds the dictionary from those lists in OnAfterDeserialize. The likely cause is that the save step skips the copy, or does not clear the lists, when the dictionary is empty. The lists then keep whatever the previous save wrote, and deserializing brings the old entries back. The fix in UnityDict still needs a look. It should always rewrite the lists, including to zero length, and not guard on the count. It should also not special-case "was non-empty before", because the lists alone should reflect the current state.

For the test, I subclass UnityDict<string, int> with a constructor that sets up dict, and add one entry. I save once, remove the entry, save again, then deserialize and assert the dictionary is empty. This pins down the exact sequence that exposes stale lists.